Tap-and-hold on a short list fails when the pointer has moved over the list with no button pressed beforehand, for example a hover before touching. A plain move should not interfere with a later press. Holding should still run the configured onTapAndHold action.

In the pane's mouse-move handler, any move below ContextHandler.topBarHeight is forwarded to CurrentGList.MouseMove and followed by a redraw, whatever the button state. So a hover with MouseButtons.None is treated as list movement. That probably leaves the list thinking a drag or scroll is under way, so when the press and release follow, the hold is not recognised and the onTapAndHold script never runs.

I will forward the move to the list only when a button is actually held, by also requiring e.Button != MouseButtons.None. That is a narrower fix than changing CurrentGList's drag logic. Buttonless moves will then fall through to the else branch, which I still need to check is harmless for this case. The test should start a short list, tap, send a MouseMove with no button at the same point, press down, backdate clickTime by 1500 ms, release, and assert that "hold" ran.